The P20 sensor plugin currently exposes the accelerometer, process manager and power management, but it provides no access to the scanner's Bluetooth hardware. Other parts of the scanning software need a Bluetooth manager from this plugin, ready for use as soon as the plugin exists and shut down cleanly when the plugin is disposed.

Right now the P20SensorPlugin constructor builds the accelerometer, the process manager and a power management object. The power management object is a P30 or P20 variant, chosen by checking LicenseManager.ScannerType against HDS7000, HDS7100 and HDS7000FA. The plugin then exposes these through properties. Dispose aborts the procMan channel and disposes the accelerometer, but nothing about Bluetooth is owned or exposed. I want the plugin to own a PXXBluetoothManager that takes the same LicenseManager and BaseBoard the other components use. It gets initialized in the constructor on BluetoothComm.DefaultComPortNr and is exposed as an IBluetoothManager property.

I keep a single manager and pass it the license manager rather than branching on scanner type the way power management does. That way any model differences probably stay inside the manager. I dispose it first in Dispose, before the channel is aborted. If Initialize throws, the plugin constructor fails. It is worth checking whether an unopenable COM port should fail the plugin or be tolerated. A test should pin down that the Bluetooth property returns the initialized manager and that disposing the plugin disposes it.